The SendS2Fxx message senders (S2F35, S2F37, S2F41, S2F43, S2F45, S2F47 and others) still allocate and free their native save blocks and reply buffers through the PRILAVEL_UTIL allocator. They should use the DSH_Malloc allocator instead, so the senders no longer depend on PRILAVEL_UTIL. The doc comments that tell callers which allocator their save_ptr must come from need to name DSH_Malloc too. If they don't, a caller could allocate with one allocator while the callback frees with the other.

Right now class_SendS2F37 imports PRILAVEL_UTIL. It calls PRILAVEL_Malloc.AllocMem in two places. One is the TTYPE_ACK_save block (tag 9321), which callback_S2F37 owns and frees with PRILAVEL_Malloc.FreeMemory after it notifies the app. The other is the reply buffer (tag 9605) that MsgSendReq.send_req fills and SendS2F37_go frees. The summary comment on SendS2F37 also tells callers their save_ptr must be a PRILAVEL_Malloc block. The need is to move all of this onto DSH_Malloc and drop the PRILAVEL_UTIL dependency.

I'm swapping the class name at each call site and keeping the same sizes and tags. That way the allocation bookkeeping, and anything that reports by tag, behaves the same. DSH_Malloc has to be reachable without a new using. It probably lives in the CYVADOR namespace, and I still need to confirm that. The important thing is that allocation and release stay paired. A block from DSH_Malloc must never reach PRILAVEL_Malloc.FreeMemory, and the reverse must not happen either. So the save_ptr AllocMem in the sender and the FreeMemory in its callback have to switch together. The same goes for msg_ptr within SendS2Fxx_go. Doing this one file at a time is fine as long as both ends of each pair move at once. The other SendS2Fxx classes need the same treatment, comments included. I should also search for any caller that builds a save_ptr itself using PRILAVEL_Malloc, since the callback will now free it with DSH_Malloc.

A test should send a message and check that the callback frees the save block through DSH_Malloc without error. It should also check that the reply buffer is released on both the success and no-reply paths. Finally, it should confirm that the project builds with PRILAVEL_UTIL no longer referenced from these senders.